CounterText keeps its animation duration in a constant called `Time`. That name shadows Unity's `Time` class and says nothing about what the value means. The speed calculation also divides by a bare `2f` instead of using that constant, so the duration is defined in two places that can drift apart. The duration should have a clear name and be defined once.

In CounterText, the private const `Time = 2f` is meant to be the length of the counting animation. The speed calculation ignores it and divides the distance `(realValue - _displayedValue)` by a literal `2f`. Someone tuning the duration would likely change the constant and see no effect. The name `Time` also hides `UnityEngine.Time` inside the class, which makes any later use of `Time.deltaTime` there confusing or wrong. I'm renaming it to `AnimationTime` and using it in the division. Since both values are 2, behaviour stays the same. The comment about "about two seconds" and the Ceil/Floor rounding still hold.

This matches the wider cleanup that swaps magic numbers for named values elsewhere, such as tick durations and the rewarded-video ad type. Any other reference to `Time` in this class probably still needs a check so that it resolves correctly after the rename. A test could count from 0 to 100 and check a speed of 50 per step, and that a distance of 1 still moves by 1.